In the child's follow-the-player state, some local names do not match what they hold, and that makes the hop logic hard to read. A value that holds only the sign of the direction to the player (-1, 0 or 1) is named as if it were a distance. A value that is passed as a vertical impulse is named as a hop distance when it is really a speed. I want these names to say what the values are, with the comment to match. The child's walking, hopping, sound and sprite behaviour must stay exactly as it is now.

The state computes Math.Sign of the X offset from the child to its player and stores it in returnDistance. That value feeds ApplyForceUntil as a multiplier on DefaultWalkAccel and DefaultWalkSpeed. It also scales the 32-unit wall probes that HitBox.Collide runs against the SolidLayer. After that, hopDistance starts at DefaultHopSpeed. If both the probe 32 ahead and the one 32 ahead and 32 up are blocked, it becomes DefaultJumpSpeed. If only the probe ahead is blocked, it becomes DefaultShortHopSpeed. Vertical velocity is then zeroed and the negated value is applied as a Y impulse. Both names mislead. The first holds a direction, not a distance, and the comment already has to explain that. The second is drawn only from the *Speed stats and is used as an impulse, so calling it a distance suggests a height or range.

I plan to rename the first to returnDir and the second to hopSpeed, and to shorten the comment to say it is a direction. I considered keeping the names and adding more comments, but the comment on the sign already exists and the name still misleads. A correct name removes the need for the caveat. I considered returning a unit vector instead of an int, but that would change the arithmetic in the force and collision calls. This task should be a pure rename.

Every use has to change together. That covers the two factors in ApplyForceUntil, the Vector2.UnitX product, the X component of the diagonal probe, and the three assignments plus the impulse for hopSpeed. Any use I miss fails to compile, so the risk is low. The same cleanup probably applies elsewhere in the project. The armor pig's braking code has a variable named decel that holds velocity divided by friction, which is a stopping time. The egg chef names its patrol rectangle leftoverArea. These are worth renaming in the same pass, and other states probably need a look too. When the player is at the same X, the direction is 0. The force and probe offsets then become zero, exactly as before, and the rename leaves that untouched.

Since the behaviour is unchanged, a test should pin down the hop selection for a given layout. With no wall, the child uses DefaultHopSpeed. With a wall ahead and open space above it, it uses DefaultShortHopSpeed. With a wall ahead and above, it uses DefaultJumpSpeed. The test should also confirm that horizontal force follows the sign of the player's offset. Any such test should pass unchanged before and after the rename.